The reflection-backed module wrapper is almost unusable. Apart from Resolve, every getter throws NotImplementedException, so anything that walks a loaded assembly down to its modules fails: listing types, reading the module's name, location, version ID, target runtime, custom attributes or referenced assemblies. The module should answer these from the reflected module. Where reflection has nothing to give, it should return an empty collection, or say plainly that the value is unsupported. It should not look like unfinished work. Setters stay read-only. The module should also lead back to the assembly wrapper already loaded through the shared assembly manager.

Today DotNetModule keeps the reflected System.Reflection.Module in _module, and the constructor assigns it, but only Resolve does anything. Every other getter throws NotImplementedException and every setter throws NotSupportedException. The neighbouring wrappers, DotNetAssembly and DotNetFieldDeclaration, are getting real getters too. So a caller can now reach a module through an assembly's Modules or Context and then hit a wall on the first property it reads. The fix is to back each getter with whatever reflection exposes.

Most of them map directly. Location becomes FullyQualifiedName, Name becomes Name, Version becomes ModuleVersionId, and TargetRuntimeVersion comes from the owning assembly's ImageRuntimeVersion. The getter that refers to the module itself simply returns this. AssemblyReferences builds an AssemblyReference from each of the assembly's GetReferencedAssemblies entries, copying the name, version, culture name and public key token, with Context set to this module. Types maps GetTypes through DotNetTypeDeclaration.FromType. Attributes wraps GetCustomAttributes(false) in DotNetCustomAttribute. Reflection does not list module references or native resources, so ModuleReferences and UnmanagedResources return empty arrays, each with a short comment saying why. FileAlignment has no reflection source at all. It throws NotSupportedException rather than NotImplementedException, so callers can tell "cannot be known" from "not written yet". The class summary should then say that only the setters and FileAlignment throw.

The Assembly getter is the one real design choice. I could construct a new DotNetAssembly around _module.Assembly on each call, but that hands callers a wrapper that belongs to no manager and is not the one they loaded. Instead I search DotNetAssemblyManager.Instance.Assemblies for the DotNetAssembly whose Assembly equals the module's assembly, so identity is kept. The cost is that a module whose assembly never went through that shared manager answers null. I accept that and note it in a comment. I still need to confirm that Instance is the manager callers actually load through, and that a file loaded twice (which adds two entries) is fine with FirstOrDefault.

There are edge cases to check. GetTypes on a reflection-only assembly with unresolved dependencies probably throws a ReflectionTypeLoadException, and I'm not catching it here. Custom attributes on a reflection-only module may not be readable through GetCustomAttributes, so that needs a look against how the manager loads assemblies. Both collection getters return fresh arrays, so a caller's attempt to add to one will fail, which fits a read-only view. A missing public key token yields whatever GetPublicKeyToken returns, probably an empty or null array, and AssemblyReference has to cope with that.

A test should load a known assembly through the shared manager and pin down several things. Module.Assembly should be the same instance the manager returned. Types should have the same count as GetTypes. Version should equal ModuleVersionId, and Name and Location should match the reflected module. AssemblyReferences should contain an entry for each referenced assembly name, with Context pointing back at the module. ModuleReferences and UnmanagedResources should be empty. FileAlignment should throw NotSupportedException. A module from an assembly loaded outside the manager should report a null Assembly.